On the home ribbon, the five scale buttons of the Gantt chart should each show roughly the time span that the display mode announces for that scale at 100 % zoom. Each scale should be wider than the one before, and zoom 200 should halve the span. The upper band should name the day (for example "Lundi 04/03/2024 - S10") at scales 1 and 2, and the month from scale 3 on. The chart should match what the mode promises.

A new planning uses a display mode with coefficient 22 and ratios 2, 3, 2 and 2 between successive scales. At scale 1 the mode announces 535.5 / 22 hours, about 24 hours, and each next scale multiplies that by its ratio. Clicking rbtAccueil_Echelle_1 through rbtAccueil_Echelle_5 should give a visible span within that figure. I still need to check how the scale and zoom code turns the coefficient and ratios into the visible width, because that is probably where the span drifts from the announcement. I also need to check which band unit each scale picks for the upper band, so that scales 1 and 2 show the full day label with the week number, and scales 3 to 5 show "Mars 2024".

I will pin this down with a test that clicks each button in turn. It asserts that the visible span is within 10 % of the announced value and strictly larger than the previous one. It also checks the upper-band text at Monday 08:00 against a pattern. The pattern accepts either date order, so the test does not depend on the culture's date format. At the end it sets the zoom field to "200" and expects between 45 % and 55 % of the scale-5 figure. The tolerances keep the test stable against rounding to whole pixels or band units.